When the bulk-modify log writes a user's results, a null value crashes it. A null old value on a ByteArray attribute throws, and so does any null new value. A template with no value, for example a photo whose file is missing, should still be logged with its result, its nulls left out, and not stop the log.

The log writer walks the old values and then the new values of each result. For ByteArray results it casts every value to byte[] and checks the length against 1024, so a null old value throws there. Other types already skip nulls. In the new-value loop, the ByteArray branch has the same cast problem. The else branch also calls o.ToString() with no null check, as its comment says. So a template built with a null value, such as a jpegPhoto replace whose file cannot be found, makes the log fail instead of recording a ValidationError.

I want both loops to behave the same way: the ByteArray branch runs only when the value is not null, and the fallback becomes an "else if" that also skips nulls. That way a null never reaches the byte[] cast or ToString(). I'd rather skip nulls than write an empty Value element, because that matches what the old-value path already does for non-ByteArray types. A non-null value of the wrong type under ByteArray still throws, and I'll keep the comment saying so. The test should build a null-valued ByteArray template next to a missing-file photo, log the user, and check that both attributes appear with Result='ValidationError'.